Several test classes each carry their own private helpers: one that reads a UI text by path, one that waits for the end-of-round window, and one that checks whether the cups accept taps. The copies have drifted. RoundTests waits 60 seconds for the window, ModeTests waits 30, and Play.Round uses its own condition again. Other tests read text inline through long GetComponent chains. I want all test classes to share one definition of these checks, with a single consistent timeout, so a change to the game's UI needs fixing in one place and the tests behave the same everywhere.

RoundTests has a private Text(path) that finds an object and reads its Text component. It also has an UntilWindow that waits up to 60 seconds for the level part of the win window to be active and its buttons to be interactable. ModeTests keeps its own Text and its own UntilWindow, which checks the same thing but times out at 30 seconds. ModeTests also has a CupsOpen that checks GameData.Instance.isTiming together with the CanvasGroup on Play.Game.cupsToShow. Play.UntilCupsOpen and the loop inside Play.Round each write their own version of that cups check, found by path through Find("Canvas/Game/cupsToShow"). ShopTests has another Text copy. StartTests and MenuTests spell out Play.Find(...).GetComponent<Text>().text inline.

The underlying problem is duplication. Each test class grew its own helpers rather than asking Play for them. That is how the two UntilWindow timeouts drifted apart, and how Play.Round ended up waiting only on window.buttons.interactable at the end without checking that the level panel is active.

Play is already the shared driver, so I'll move these helpers there as public statics: Text(path), CupsOpen(), and UntilWindow(). UntilCupsOpen then becomes Until(CupsOpen, 60). The per-round wait in Round uses CupsOpen(), and Round ends with UntilWindow(). I'll keep the 60-second timeout that RoundTests used rather than the 30 from ModeTests. A longer cap only costs time when something is already broken, and the slower modes shouldn't flake. CupsOpen goes through Game.cupsToShow, as ModeTests did, rather than through the path lookup. That ties it to the Game component instead of a hierarchy string, which is probably fine since Game is looked up with FindObjectOfType. If no Game exists it will throw instead of asserting "no object", but callers only use it during play.

While I'm in Play I'll also pull the temp-folder creation out of Start into a NewFolder helper. That way tests that need a data path before starting the host can get a fresh one the same way.

Then every call site switches over: RoundTests, ModeTests, ShopTests, StartTests and MenuTests replace their local or inline versions with Play.Text, Play.UntilWindow and Play.CupsOpen, and the private copies go away. ShopTests keeps its Sprite and Shown helpers, since those are specific to the shop. One edge case: ModeTests' UntilWindow captured winWindow before waiting, and the shared version does the same, so the behaviour matches. The existing tests are the check here. Round counters, gold texts, the no-star path that waits for the window after the reveal, and the timed-mode loop should all pass unchanged. Nothing new needs pinning beyond confirming that the longer window wait doesn't hide a hang that used to fail at 30 seconds.